The dictionary endpoints that list object categories and parameter IDs each keep a throwaway local that holds a `Type` and is used only once, on the very next line. This is clutter. Alongside other small tidy-ups in the codebase, I want these handlers read more directly, with no change in behaviour.

Both handlers, the one filling ResponseDictCategories and the one filling ResponseDictParameters, do the same thing today. Each declares a local `Type myObj` set to `typeof(Renga.ObjectTypes)` or `typeof(Renga.ParameterIds)`, then passes it straight to RengaDictionary.GetRengaDictionaryValues. The variable is never used again. Its name says nothing about what it holds, and it adds a line that makes the reader look back to see which type is in play. Passing the `typeof` expression inline puts the type next to the call, which is clearer. This also matches how GetGuidFromDictionary is already called with `typeof(ParameterIds)` elsewhere.

This is purely a readability change. The same type object reaches the same method, so the returned list and the loops that build the responses keep working as before. No other code has to change to match. Related cleanups nearby, such as stray semicolons and the flattened parameter loop, are separate edits. For tests, a check that both endpoints return the same categories and parameters as before is enough.